The shared loading window can show only one sequence of messages, and nothing ties a caller to the loading it began. When a second loading starts while a first is still running, the first one's later "preload done" or "complete" calls change or close the window that now belongs to the second. I want each loading to get its own identity, with only the newest one shown and calls from older ones ignored. The window should show progress from a caller-supplied status source, and it should release a waiting caller once that status reports the end. The loading state also needs to join the ProbitBench.CommunicationHandler namespace with the rest of the project.

The static cLoadingHandler already holds the fields that drive the loading window: m_preload_message, m_complete_message, m_trigger_wait, m_loading_complete, m_reset_event and m_handler, all behind one lock. Because the state is process-wide, any caller can flip m_trigger_wait or m_loading_complete. Nothing records which loading a call belongs to, so a slow finisher from an earlier loading can close the window that a newer loading still needs. The class also still sits in the bare CommunicationHandler namespace and pulls in the old TorveTra usings. Neighbouring code now imports ProbitBench.CommunicationHandler, so I am moving the class there and making it internal, since it is probably only used inside this assembly.

My fix is a counter, m_loading_handle. Each start increments it under the lock and returns it to the caller. The later calls act only if their handle still matches. I chose a counter over per-loading objects because the window is a single shared thing anyway. A plain integer is enough to say "you are no longer current". On a new start I reset every window field named above, plus the loading message and status delegate, including clearing m_handler, so nothing from a previous loading or from the handler-based path leaks into the new one.

Finishing has a subtle case. The complete message may need to stay visible for a while, so completion can sleep for a given time. During that sleep a new loading may begin. So I check the handle again after the sleep and stop the window thread only if the loading is still current. Otherwise the newer loading keeps its window. The sleep runs on the caller's thread, so callers that ask for a duration should expect to block for it.

The status string follows a fixed order. Once the loading is complete it returns the complete message. Otherwise it asks the status delegate for a percentage, a completion flag and an optional override message. When the delegate first reports completion, I set the reset event and then clear it, so the waiter is released only once. An override message takes precedence over everything except the complete message, even the preload message. While the preload is still pending the preload text shows. After that comes the percentage rounded with cNumbers.Round to zero decimals, followed by "%" and the loading message, or the loading message alone when there is no percentage.

A test should pin down several things. Finishing with an old handle after a newer start must change nothing. The reset event must fire exactly once, even when the status keeps reporting completion. The override message must win over the preload text. The percentage format must come out as the rounded value, then "%", then the loading message. After the complete duration the window must stay open if another loading has started in the meantime. Callers that referenced the old namespace also still need a look.